The Zoom device plugin keeps its shared string constants (event names, header names, REST path segments, OAuth parameter names, log tags) in a class named just `X`. That name tells a reader nothing. Call sites like `X.CallRinging` or `X.Authorization` give no hint that these are Zoom-specific constants, and the name is easy to confuse with a type parameter or a local variable. The class should get a descriptive name that says what it holds. Every use across the plugin, its WebSocket and REST clients, and its tests should read clearly, with behaviour left unchanged.

Today the WebSocket client builds its case-insensitive `Map` from Zoom event names to DTO types (`PhoneEventDto`, `CallLogEventDto`, `UserEventDto`) by reading `X.IncomingCallConnected`, `X.CallStatusChanged` and the rest. It sets the bearer header from `X.Authorization` and `X.BearerPrefix`, and reads the event field with `X.Event`. It logs unmapped events with `X.UnmappedEvent`, `X.Device` and `X.LogTag`, and closes with `X.Requested`. The name `X` is unclear. Someone reading `HandleMessage` has to jump to the definition to learn these are Zoom protocol strings and not something generic.

The fix is a pure rename. The class becomes `ZoomConstants`, and every reference follows. I prefer one descriptive name over splitting the constants into several themed classes, such as events, headers and paths. The split might read nicely later, but it would touch far more lines and invite value mistakes. It would also blur the review of what should be a no-op. A `using static` alias would hide the prefix entirely, and that works against the goal of making call sites self-explanatory.

The references reach beyond this file. The event-type classes alias their constants to it: `Connecting = X.CallConnected`, and in the user types, `Presence = X.CallStatusChanged`. The REST client builds URLs from `X.GetUsers`, `X.PhoneUser`, `X.Users`, `X.Settings` and `X.CallLogs`. The plugin class takes its `Id` from `X.PluginId` and builds its OAuth exchange parameters and Basic header from these constants too. The tests post events by `X.CallStatusChanged` and `X.CallHistoryUpdated`. Other files probably reference it as well, so I'll rely on the compiler to flag every remaining use rather than trust a text search. I'll also check for string-based references such as reflection or serialization that would not fail to compile.

Edge cases are few because no values change. The dictionary keeps `StringComparer.OrdinalIgnoreCase`. The null-event early return and the warning path for unknown events stay as they are, and so does the `Task.CompletedTask` fallback in `Disconnect` when there is no socket. The one subtle point is that the event-type classes use `const` fields initialised from these constants. That still compiles because the source fields are `const` strings. Renaming does not change their values, so any consumer comparing against, say, `ZoomEventUserTypes.Presence` is unaffected.

For tests, the existing device tests already exercise the important paths through the renamed constants, so they should keep passing unchanged apart from the identifier. Those paths are a status event delivered while loaded and ignored after unload, an unknown event logged without breaking the socket, and call-history and presence events not disturbing an active call. A small extra assertion could pin down that each key in the event map still routes to the expected DTO type. That would guard against a mistyped constant slipping in during the rename.